Throughout the UI and networking scripts, shared managers are reached through the long generic form `Singleton<NavigationController>.Instance`, `Singleton<NetworkManager>.Instance` and `Singleton<VideoController>.Instance`. The workout panel is the worst case: long lines repeat the wrapper several times, which makes the sizing math and video callbacks hard to read and review. We want every call site to reach each manager by its own type name, with no change to behaviour. Event subscriptions, video playback and layout sizing must work exactly as before, and the same form should be used in the other panels and managers.

Right now the workout panel reads the canvas width, subscribes to the network manager's download events, drives the video controller and unsubscribes on destroy. Every one of those calls goes through `Singleton<T>.Instance`. In `video_ready` and `updateTexture_now` a single expression for `videoLayout.preferredHeight` names the generic wrapper three times. The debug lines beside it repeat it several more. It's correct, just noisy. The noise hides the thing worth reading, which is canvas width divided by texture width times texture height.

The cause is only a matter of spelling. `NetworkManager` and `NavigationController` are declared as `Singleton<NetworkManager>` and `Singleton<NavigationController>`. So the static `Instance` they inherit can be reached as `NetworkManager.Instance` and `NavigationController.Instance`, and that is the same member on the same closed generic type. Writing the derived name instead of the base name doesn't change which static is read. Whatever `Instance` does on access, whether lazy creation, lookup or anything else, happens exactly as before. `VideoController` is used the same way. I still need to check that it derives from `Singleton<VideoController>` too. If it doesn't, `VideoController.Instance` won't resolve, and I'd find out at compile time, not at run time.

I could add a private cached field or a property on the panel, for example a `Video` getter. That would shorten the lines more. But a cached field captures the instance at one moment, which `OnDestroy` and the coroutine that waits 1.5 seconds before wiring up `OnReady`, `OnEnd` and `OnUpdateTexture` don't do today. Reading `Instance` fresh at each call keeps the current timing exactly. A `using` alias would work only per file and would add a name nobody else uses. Writing the type's own name is the smallest change, and it reads naturally.

The edge cases are the ones already in the code, and I'm deliberately leaving them alone. `OnDestroy` still removes the network handlers whether or not they were added, and the comment in `Awake` already explains why that's harmless. It still unsubscribes from the video controller and calls `Stop()` unconditionally. The checks in `OnExerciseVideoDownloadComplete` keep the same order: `isActiveAndEnabled`, then the state compared against `MEDIAPLAYER_STATE.PLAYING`, then `m_currentVideoIndex == 0`. The nested enum was already written through `VideoController.` so that part doesn't change. The division by `m_VideoTexture.width` stays the same expression.

For consistency I'll apply the same rewrite wherever the long form appears. That includes the canvas size read in `ProgressBar`, the image-download subscribe and unsubscribe pair in `BlogPanel`, and the purchase call in `BonusContentPanel`. It also covers the calls inside the managers: the dispatch to `setUserDetails` inside `NetworkManager`, and the `cancelExistingContentThread` and `fetchContent` calls in `NavigationController`'s pause handler and start. I should search the project for any remaining `Singleton<` call-site usages so the codebase doesn't end up with two styles. The base class declarations themselves stay as they are.

A test should pin down that nothing observable changes. `NetworkManager.Instance` and `Singleton<NetworkManager>.Instance` should return the same reference, and the same holds for the other two managers. Creating the workout panel in its non-fix branch and then destroying it should leave the network manager's download events with no handlers from that panel. After the coroutine runs, the video controller's `OnReady`, `OnEnd` and `OnUpdateTexture` should each carry the panel's handler, and destroying the panel should remove them. Beyond that, a clean compile across all edited scripts is the main check.